Sorting the lower "selected" grid by clicking a column header does not sort the user's picks in place. For the "CostTemps" table it fetches the cost template items from the database again instead. The picks the user has made in that grid can be replaced or lost. Header clicks should simply reorder the rows already in the grid.

In DataGrid_Sorting, when the sender is datagridSelected and it has items, the handler takes the DataRow of the selected item. If objDataSetToSelect is set and stringDBTableName is "CostTemps", it calls GSValidatation.RetrieveData for "CostTempItems", filtered on that row's QTNCT_ID and using stringOrderBy. The rows in the lower grid are the user's picks, not a query result, so a re-fetch is the wrong thing to do there. It can throw away what the user chose. It also casts SelectedItem without checking for null, so it breaks when nothing is selected. For any other table name, the branch sorts nothing at all.

I will replace that block with a sort on the view. I clear datagridSelected.Items.SortDescriptions and add one SortDescription on e.Column.SortMemberPath. The direction is descending when stringOrderBy ends with "desc", otherwise ascending. With no fetch left, intError is no longer used, so it goes too. I still need to check how stringOrderBy is built earlier in the handler, so that the "desc" suffix really tracks the column's direction. A test should show that sorting the lower grid keeps every picked row, orders them by the clicked column in both directions, and works with no selected item.